When a financial alert routine configuration is saved or deleted, its audit record is filed under the "RotinasConciliacoesCartoes" table name. That is a card-reconciliation table. Auditors filtering history by table therefore miss these entries or confuse them with card reconciliation entries. The audit should be recorded under this entity's own table.

The current code calls Auditoria.Gravar with a message that says "Excluiu" or "Gravou" plus "Rotina Alerta Financeiro [{Cod} - {NomeComponente}]". The message and the Cod key are correct for this entity. The table-name argument, though, is the literal "RotinasConciliacoesCartoes", which probably was copied from a card-reconciliation routine. The fix is to pass "ConfiguracaoAlertaFinanceiroDePara" as the table argument. The action, message text, key and trailing arguments stay untouched.

I'm not introducing a constant or deriving the name by reflection, because the table name is already passed as a plain literal and one string is the least invasive fix. I should check that "ConfiguracaoAlertaFinanceiroDePara" matches the actual mapped table name. Existing audit rows filed under the wrong table will stay as they are. A test should save and delete a record, then assert that each audit entry carries the new table name and the record's Cod as key.